This menu script drives screen changes by pushing bare numbers onto its state stack: 4 for buying coins, 1 for starting the game, 5 for play, 0 for the garage, 3 for options, and it compares against 2 to tell whether the player came from the main menu. A reader cannot tell which screen a number means without a trailing comment, and a typo would silently open the wrong screen. Every transition and check should name its target using the state names already defined in GameMain, without changing which screen any button opens.

Every button in this script follows the same pattern. It saves the current top of `stateManager` into `gMain.OldState`, increments `stateIndex`, writes a new state number into `stateManager[stateIndex]`, and copies that value into `gMain.GameState`. The numbers are literals. The buy-coins buttons, including the one in the not-enough-coins popup, push 4. The tractor-select path pushes 1. Play pushes 5, garage pushes 0, and options pushes 3. The NEXT/BUY TRACTOR button is only drawn when `stateManager[stateIndex-1]!=2` and the tractor is owned. The comments beside these literals are the only record of what they mean, and some of them mislead. Both 1 and 5 are labelled "Game", even though the existing comment notes that they push different states.

The root problem is that meaning lives in comments rather than in the code. GameMain already defines a `GameStates` enum, so this script can name states directly. Before switching, I have to confirm the mapping against that enum's declared values: GARAGE is 0, TURNDATA is 1, MAINMENU is 2, OPTIONS is 3, BUYSTATE is 4, and MODESELECT is 5. If any value differs, substituting names would quietly change navigation. So checking the declaration is the one step I cannot skip.

`stateManager` holds ints and `gMain.GameState` is assigned from it, so each use needs an explicit `(int)` cast on the enum member. I considered turning `stateManager` into an array of `GameStates` instead. That would remove the casts, but it would also change the type of `OldState`/`GameState` handling in GameMain and everything else that reads those fields. That is a much broader edit than this cleanup calls for. Declaring local named constants in this script is not an option either, because it would duplicate the enum and could drift from it. Casting at each use keeps the stored values and types identical while still naming the state.

The comparison on the NEXT/BUY TRACTOR button needs the same treatment. Comparing against `(int)GameMain.GameStates.MAINMENU` keeps the `!=` and the `buyedTractor[currentCar]==1` condition exactly as they are. The inline comment there says "not coming from my garage menu" while the compared state is the main menu. I leave the logic alone and only name the value, because changing which screen is compared would alter behaviour. The `stateIndex-1` read is also untouched, so any question about it being valid at index 0 stays as it is now.

The trailing comments such as "//Game" stay in place for now. They are redundant once the enum name is present, and TURNDATA and MODESELECT now say more than the comment does. The not-enough-coins path keeps clearing `bNotEnoughtCoin` after the push. The ButtonSound, Flurry logging, `ResumeGame`, and `Player.SetActiveRecursively` calls around these pushes are unchanged. Other scripts that push or compare raw state numbers probably exist and deserve the same treatment, but they are outside this edit.

A test should pin down that every button still pushes the same integer it did before. Each buy-coins entry point should leave 4 on top of the stack and in `GameState`. Play should leave 5, garage 0, options 3, and the tractor confirmation 1. In each case `OldState` should be the previous top and `stateIndex` should advance by one. A second check should confirm that the NEXT/BUY TRACTOR button is hidden when the previous stack entry is the main-menu state, or when the tractor is not owned, and shown otherwise.